Snippets have no single shared library at application level, and cloud sync never starts. A user who is signed in, whether from a restored session or a fresh sign-in, gets no syncing of their snippets, and nothing stops sync cleanly when the app closes. Every window and the sync engine should work from the same snippet library. Sync should begin only once the saved session has finished restoring, and only for cloud sync users. Startup must not slow down for users who already have a licence on the machine. Signing in should start sync, and the account button should open the account view when the user is signed in.

Today the startup gate restores the session in two ways. When a local licence status exists, it fires AuthManager.Instance.InitializeAsync and drops the task. Otherwise it awaits that call before choosing a status. OnStartup then loads settings, shows the main window and returns. Nothing owns a snippet library at app level, and nothing starts or stops SyncManager. Sync needs a restored session, but in the licensed branch there is no handle to that restore, so I cannot tell when it is safe to start sync.

I will start the restore once, before the branch, and keep the task in a static _sessionRestore field. The unlicensed branch awaits that field instead of calling InitializeAsync itself. The licensed branch leaves it running, so startup is not held up. Once window.Show() has run, OnStartup awaits _sessionRestore and then SyncManager.Instance.InitializeAsync(). The field starts as a completed Task.FromResult(false), so the await still finishes if the gate never assigns it. I considered starting sync inside the gate, but that would mean awaiting the restore before the window appears, which defeats the fast path. I also add a static SnippetManager that loads right after settings and is handed to SyncManager.Instance before any sync can run. OnExit calls SyncManager.Instance.Shutdown() after saving settings.

Some edge cases need a look. A restore that faults used to go unobserved in the licensed branch; now it would surface after the window shows, so I should check how InitializeAsync reports failures. The comment promises sync runs "only with cloud sync", so SyncManager.InitializeAsync probably checks the sign-in state and the sync setting itself; I need to confirm that. The MainWindow account button also calls InitializeAsync after a successful login, so the method should be safe to call more than once. Tests should check that sync does not start before the restore completes, that SyncManager gets the same SnippetManager instance the app exposes, that exit calls Shutdown, and that a startup where the gate never assigned the field still finishes.